The survey import modules name their busy-cursor and status-bar helpers inconsistently: some use descriptive names, others cryptic short ones. The same helpers should have one consistent, readable name everywhere, so the show/hide pairing around each network request is easy to follow and keep correct.

In this module the SkyMapper import turns on the busy cursor with Cursor_Busy(True) and turns it off with Cursor_Busy(False) on both the no-data return and the normal return. In the Catch block it calls Base.SetStatusBar with False, gModuleName_WinPanama, Nothing and gUserInteraction_Ready_str. The ASAS-SN and Hipparcos modules call the same kinds of helpers under other names, such as Base.zqx and Base.zqy. So one action has several names, and it is hard to check that every exit path resets the cursor.

I am renaming rather than adding wrappers, because wrappers would leave both names in use. Cursor_Busy becomes set_wait_cursor, and SetStatusBar becomes Base.show_wait_cursor. The arguments and the order of calls stay the same, so behaviour should not change. The renamed helpers still need a look to confirm that they resolve here and that no old references remain. A test should run a failed search and a successful one and check that the cursor and the "ready" status end as they did before.